In the firmware update code that applies parameter overrides, two loops each hold the parsed parameter value in a local named `val`. One loop reads the `Value` text of each parameter entry, as hex or invariant-culture decimal. The other loop gets the value from the `ParameterCalculate` XML nodes. The name `val` is short and easy to confuse with the node's `Value` text, so the code is harder to read and review. I'd like the local given a descriptive name in both places. Behaviour must not change: parsing, channel handling and the values passed to SetParamValue stay exactly the same.

Right now the first loop sets `val` to 0. It then fills it from `param.Value`. If the text starts with "0x", it reads the rest as a 32-bit two's complement integer through Convert.ToInt32 with base 16. Otherwise it uses Convert.ToDouble with InvariantCulture. The value then goes to SetParamValue along with the block type, the mapped ParamIdentifier and the channel. The second loop, over `PostDownloadParameterXML`, assigns `val` from ParseXMLcalculateNode and passes it to SetParamValue for the parsed name, a ushort channel and the mapped block. In the first loop `val` sits right next to `param.Value`, which invites misreading. The comments already speak of "values", which makes it worse.

I'll rename the local to `paramValue` in both scopes and update every use. That covers the initializer, both branch assignments, and the SetParamValue arguments. I'm choosing a rename over pulling the hex-or-decimal parsing into a helper. The two loops get their values differently, so a helper would only serve one of them, and it would mean more change for a readability fix. The two locals live in separate blocks, so giving both the same name causes no clash. Using one name across both loops keeps them consistent. I still need to check that nothing else in those scopes, such as a lambda or a nested block, already declares `paramValue`. The names that come close are `param` and `paramName`, and they are distinct.

No other file needs to change, since these are local variables. Existing tests should still pass unchanged. If any are missing, a useful test would pin the current parsing: "0x10" gives 16, "0xFFFFFFFF" gives -1, and "1.5" parses under a non-invariant culture. The test would assert the exact values SetParamValue receives.